Three printing paths misbehave. An RFID query to a network printer that takes the command but never connects back waits forever and freezes the calibration form. The advanced settings flush sends its second stage to the USB device path whenever one is present, so after choosing a USB printer and then a network printer, only the first stage reaches the network printer. And when a job prints several copies, later copies refer to a label image that the earlier copy already deleted, so they print without it. Each of these should work, and tests should hold them in place.

In the RFID exchange, `ExchangeCommandWithTimeout` sets up a listener, sends the command and then calls `AcceptSocket` on it. Despite its name, nothing bounds that accept. If the printer accepts the job and never dials back, the call blocks for good. Before accepting, I want to poll the listener's socket for readability. `Poll` takes microseconds, so the millisecond `timeout` gets multiplied by 1000. If nothing arrives in time, I stop the listener and return "", the same empty answer the method already gives on its other early exit. I prefer this to a timer or a cancelled task because it needs no extra thread and leaves the listener cleanly stopped.

The advanced settings flush has two stages. The first stage picks its route from `CommonClass.UsePrinterNoDriver`. The second stage instead takes the direct USB route whenever `printerdevpath` is non-empty, and a comment admits the difference. Probably a device path from an earlier USB selection stays on the printer info after the user switches to a network printer, so "!U1J;CANCEL ALL" goes to the old USB device. I see no reason for the two stages to differ, so the second one should use the same no-driver test as the first. An alternative would be clearing the device path whenever the selection changes. That would still leave the two stages deciding differently, and other callers may rely on that field, so I am not touching it.

For copies, the label code caches an image under `LastLabelId` and reuses it while more sheets follow. Once the 165644 command deletes the image after a sheet, the id stays stored. The next copy then believes the image is cached and only recalls it. I plan to clear `LastLabelId` in the same branch that emits the delete, so the next sheet uploads the image again. The comment above the caching branch also needs correcting: the last sheet deletes the image, it does not keep it.

To test the RFID case, the test printer needs a mode where it records jobs but never opens the back connection. I'm adding a boolean switch to it and checking it at the point where it would connect back. The test then runs the exchange on a task with a 1000 ms timeout. It asserts that the task finishes inside a generous 10000 ms wait and that the result is "". A failure message saying the query still waits for the printer makes a hang easy to read.

For the flush, the test gives the form a USB printer with a device path and a network printer pointing at the test printer. It selects the USB one and then the network one, runs `PrintTestLabel`, and expects two jobs at the test printer: "!U1JZ;CANCELALLJ" and then "!U1J;CANCEL ALL". A dialog answerer guards against any message box. `ProgramDataPath` gets restored in a finally block because the network printer file helper changes it.

For copies, I set `printCount` and `copyCount` to 2 and `printOrder` to 1, then print through the network printer. The test asserts that each of the four jobs contains the PCX header bytes 0x0A 0x05 0x01 0x01, so each sheet carries its image. Afterwards it clears `isModified` so the form closes without a save prompt.